Looking up a security by code or by name sometimes fails even though it is in the table. With only one security loaded, the search always reports "not found". Every existing code or name should be found, whatever the table size.

There are two binary searches, one over `aSortCode` comparing `Code` and one over `aSortName` comparing `Name`. Both start with `i = -1` and loop only while `start < end`. With one security, `start` and `end` are both 0, so the loop never runs and the result stays -1, as the existing comment admits. The same flaw probably hits larger tables too. When the range narrows to a single slot, that slot is never compared, so an entry found only there is missed. Making both conditions `start <= end` means that last candidate is always compared.

Before changing it, I need to confirm that the loop body moves the bounds past `i`, with `end = i - 1` and `start = i + 1`. If a branch sets a bound to `i` itself, the inclusive condition would loop forever. An empty table (`iNumber` 0) gives `end = -1`, so the loop is skipped and -1 is still returned. I'll update the comment to match. Tests should look up a lone security by code and by name. They should also find a first and last entry in larger tables and check that a missing key still returns -1.